The UI tests each carry their own copy of the helpers that open a game from its tab and press Practice on a settings page. The copies differ and leave the app in different states. I want one shared way to do this, so tests stay consistent and keep working after a restart or a trip to the Pro page.

In this file, Open finds the first TabbedPage under MainPage whose children include a GameSelectPage, picks the page with AutomationId "tab_" + tab, and presses the first MainMenuButton that carries the button id. A private PressPractice presses the last GameButton labelled AppResources.PracticeLabel. Other test classes keep their own variants: Tap/Practice, OpenGame with a tab index plus manual Back calls, and OpenIntervalsSettings, which waits for the buttons to rebuild after the Pro page. None of them pops to the root, so a test has to back out by hand before it opens the next game.

I'll move both jobs onto the harness so every test shares one version. PressGame pops to the root, selects the Games tab and then the named tab, waits until the button is present, and presses it. It takes a `last` flag because the staff tab has two "practiceGameButton"s. PressPractice becomes a public static, so this file's private copy goes and Open just calls app.PressGame. Tests should check that staff practice opens the intervals settings by default and the chords settings with `last`.